The recipe-spawning appliances find a recipe's position by copying the whole recipe list into an array every time an item is spawned. They also label the resulting number `itemList`, which reads like a list rather than an index. The lookup should be direct and the parameter name should say what it holds, so the spawning code is easier to read and maintain.

This file spawns products in a loop that runs once per `recipe.quantity`. Each time through, it calls `System.Array.IndexOf(recipeList.ToArray(), recipe)`, which allocates a fresh array of the recipe list just to find one position. `recipeList` is indexed by count in the sibling appliance and probably is a `List<Recipe>` here too, so `recipeList.IndexOf(recipe)` gives the same result without the copy. Moving the lookup out of the loop would also work, but matching the one-call form used in the other appliance keeps the two files alike. The ServerRpc parameter is named `itemList` even though it is an index into `recipeList`, so I rename it to `recipeIndex`. In the global spawner, where it indexes `Plugin.itemList`, the name becomes `itemIndex`, including the hand-written serializer and handler code, so everything stays consistent.

The other appliance checks bounds before indexing (null, below 0, at or above `recipeList.Count`). This file's RPC indexes directly, so a -1 from `IndexOf` would throw. That shouldn't happen, because the recipe comes from `recipeList` itself. A test should confirm that the spawned products and the value passed per item are unchanged.